Selecting a person on the main form gives misleading card details. The stickers (hologramy) grid for the chosen card disappears as soon as it is filled or repainted. Moving from a person whose card still waits to be printed here to one whose card was sent out for printing leaves "niewydrukowana" ticked. Both should reflect the selected card. I also want it confirmed that a card invalidation the database refuses leaves the card and person unchanged on screen. The blanks report should be checked from both menus, Raporty > Blankiety and Blankiety > Raport, since they should show the same thing.

Right now `FillHologramy` loads the stickers for a card and then ends by setting `hologramyDataGridView.Visible = false`. The row-paint handler does the same at its end. So any fill or repaint hides the grid the user just asked for. Both places should leave the grid visible. The checkbox problem is in the person-switching code. `niewydrukowanaCheckBox` is set to Checked when the card's `outsourcing` cell is DBNull, but nothing clears it otherwise. Its state therefore leaks from whichever person was selected before. It should follow the same two-way pattern `naSerwerzeCheckBox` already uses a few lines above: Checked when not outsourced, Unchecked when outsourced.

While I'm in the fill methods, I notice that `FillLegitymacje` and `FillHologramy` call `AddWithValue("@id", ...)` on a long-lived adapter's select command and never clear it. Every call after the first adds another `@id`. The parameters should be cleared first. This matters for the new test, which calls `FillHologramy` again after a selection has already filled it.

For the test, I'll build two people, each with an unprinted card. The second card gets an `outsourcing` row and is linked to it, so it counts as sent out. I'll open the main form, dismiss `FormActivation`, and select the local person first, expecting the box Checked. Then I'll select the outsourced one, expecting both `niewydrukowanaCheckBox` and `fixNiewydrukowanaCheckBox` Unchecked. Selecting in that order is the point: it catches the value leaking from the previous person.

For the grid, I'll call `SwitchIndywidualPersonControls` with the selected row's cells, then `FillHologramy` with the outsourced card's id. After that I'll assert the grid is visible and has exactly one row. Then I'll call `Refresh()` so the paint handler runs, and assert it is still visible. That pins both the places that used to hide it.

In the existing invalidation test, I want a refusal case before the successful one. A `before update` trigger on `legitymacje` that raises abort makes the database refuse the update. I'll answer Yes to the confirmation and click `uniewaznijButton_Click`. Then I'll check that "Data unieważnienia" on the card grid and "Data unieważnienia leg." on the selected person are still DBNull, so the form did not write a date the database never stored. The trigger must be dropped in a `finally` so a failure there can't poison the rest of the test, which then goes on to invalidate normally. Whether the handler already rolls back its grid edits on failure still needs a look. The test will tell.

The blanks report test currently opens only `blankietyToolStripMenuItem_Click`. I'll loop over it and `raportBlankietowToolStripMenuItem_Click`. The `rows` and `marked` lists become fresh per iteration, and the assertions move inside the loop, so each menu must produce the same three rows and mark only blank 002. If the lists were shared, the second run would just append and the assertions would break for the wrong reason.